The hand-written partial half of NativeViewModelBase, which holds its constructor and the HasErrors/GetErrors members, is indented with four spaces, which probably differs from the rest of its project. It also opens with a header comment naming a companion file, which can go stale. It should follow the project's formatting so diffs and formatting checks stay clean, with behaviour unchanged.

Today the file declares a partial NativeViewModelBase in ManagedUI.Interop. Its protected unsafe constructor takes an IPlaneSelection pointer. It creates the m_PropertyDestroyers list, wraps the model in a PlaneSelectionHandle, and wraps a newly allocated PlaneSelectionObserver in a PlaneSelectionObserverHandle. HasErrors always returns false and GetErrors returns an empty array. None of this logic needs to change. The problem is presentation. The body uses four-space indentation, and the file starts with a two-line comment saying it holds the part's own halves of the view-model bases in NativeViewModelBase.mg.cs. That comment ties this file to another file's name and will mislead once that name or layout changes. The usings and namespace already say what the file is.

I will drop the header comment and re-indent the whole namespace block with tabs, which is probably this project's convention. I will not touch identifiers, member order or the doc comments. Sibling files in other projects are getting similar treatment, but in some the target is two spaces, and some also gain this.-qualified field assignments. I won't copy those here, because each file should follow its own project's style. To check, the project should build with identical members, and a formatting check, if the project has one, should report nothing for this file.